The header comment says the bellyflop keeps flying only until TOUCHDOWN's first plan is ready. That no longer matches the intended behaviour. The bellyflop should continue until shortly before TOUCHDOWN's planned ignition, coasting engine-off up to the burn. The comment should say this so readers are not misled about when control hands over.

The file header describes the hand-over from BELLYFLOP to TOUCHDOWN. It says TOUCHDOWN is committed TOUCHDOWN FROM seconds before the bellyflop plan ends. It also says the bellyflop flies on "until TOUCHDOWN's first plan is ready". That wording implies control passes as soon as a plan exists. The intended behaviour is different: the bellyflop attitude holds until 5 s before the ignition time in TOUCHDOWN's plan. Between plan readiness and that point the craft coasts with the engine off. I am only rewording the comment to state the 5 s-before-ignition trigger and the engine-off coast.

I am not touching the parts about a commit already past the hand-over starting at BELLYFLOP, the inert mode on an airless body, or OrbitalEntryLog. The surrounding code probably already implements the 5 s lead, but I still need to check that. If the code does not match, a test should pin down that the bellyflop continues until ignition minus 5 s, not until the plan first becomes available.